A tab page can only hand its fill method its own client ID. That is not enough for a page whose content comes from an applet of its own and has to show one particular record: the method cannot tell which record. Such pages should also receive the key of the record the page's applet is showing.

Today TabPage.EventArguments always returns just the ClientID. The places that fill the current page call m_applet.Invoke(current.Method, current.ClientID), so a page backed by an embedded data-miner applet gets no record key. I want a page to be able to name a bind path for that key. When it does, the arguments become the ClientID followed by the key that path resolves to among the page's applet's components. When it does not, the arguments stay a single ClientID, so existing methods that take one argument keep working. The callers then pass current.EventArguments instead of the bare ClientID. That makes the event path and the fill path agree on the arguments.

I make TabPage partial so that the key binding and the embedding of the applet named by Moniker at init live beside the rest of the class. The key resolution has to return null if the page is not a Welririx Page, if there is no applet instance, or if the bind path fails. In those cases a method expecting two arguments still gets two, with null as the second. Tests should cover two things: without the key binding the arguments are exactly one element, and with it the second element is the bound key, or null when the binding fails.